The MQTT subscription layer has no source of subscription tags from the notifications feature. As a result, notification-related tags are not supplied when MQTT subscriptions are set up. The notification tag adapter should be available through dependency injection as the provider of MQTT subscription tags, so the MQTT side receives notification tags.

NotificationsInfrastructureModule registers the notification center pieces: the machine user id generator, the history, NotificationCenterClient as a single instance, the cleanup job, the periodic duration provider and the in-app repository. Nothing in it registers an implementation of IMqttSubscriptionTagProvider, so any consumer of that contract probably either fails to resolve it or never sees notification tags. The adapter class, NotificationTagAdapter in the application layer, already exists. I am registering it here against the MQTT contract with fully qualified global names, which avoids adding using directives and any namespace ambiguity. I leave the default lifetime as it is, because the adapter probably holds no state of its own. Still to check: whether the adapter's own dependencies resolve from this container, and whether IMqttSubscriptionTagProvider already has another implementation registered.

This module is added by InfrastructureModule, which is also picking up MediatorModule in the same change, so I need to confirm that what the adapter depends on is wired there. If the MQTT side resolves the contract as a single instance, a second registration would replace this one, and if it takes an enumerable, both would be delivered. A container test should confirm that IMqttSubscriptionTagProvider resolves to NotificationTagAdapter once the infrastructure modules are loaded.